The "connecting to controller" wait screen sometimes never goes away. If the connection attempt finishes or fails very quickly, the request to close the wait screen can arrive before the screen has appeared. That close is then lost, and the dialog stays up, blocking its thread indefinitely. The wait screen should close reliably however quickly the work ends, including when it ends before the screen is shown. A wait screen left over from an earlier attempt should also never outlive a newer one. The same timing problem affects the other screens that show this wait dialog.

Today the wait thread runs StartWaitWindow, which builds a frmWaitScreen and calls ShowDialog. The calling thread meanwhile goes on with the controller reads and later calls StopWaitWindow. StopWaitWindow only acts when WaitWindow is non-null. If it runs before the wait thread has assigned the field, it does nothing, and the dialog that appears afterwards has no one left to close it. There is a second gap when the field is set but no handle exists yet. InvokeRequired probably reports false then, so Close is attempted from the wrong thread on a form not yet shown, which disposes it, and ShowDialog then fails on the disposed form. The field can also hold a form from an earlier run.

A closed flag alone would not cover a quick stop followed by a new start. Instead I record which wait thread is currently wanted in a waitThread field. It is assigned just before Start, and StopWaitWindow clears it first thing. StartWaitWindow captures its own thread and shows the form through ShowDialogWhile(() => waitThread == own), so the form keeps itself up only while it is still the wanted one. StopWaitWindow then touches the form only when IsHandleCreated, and otherwise leaves it to end itself. If the handle appears just after that check, the condition is already false. A stale thread's window also ends once a newer thread takes its place. How ShowDialogWhile polls its condition and closes the form still needs a look in frmWaitScreen. The same field and pattern go into the other wait-window users. One of them also has a cancel handler that needs rechecking, since it is raised on the UI thread.

A test should call StopWaitWindow immediately after starting the wait thread and check that the thread finishes with no window left. Calling stop twice must stay harmless. A start, stop and start in quick succession should end the first window and leave the second one showing.